The recipe load path is hard to follow and needs tidying. A root recipe and its separately stored sub-recipes load through one helper, while sub-recipes stored inside the parent's file go through a second helper with an awkward, repetitive name and a different parameter order. The tuple element names for unknown members and their values also differ from what the helpers now return. I want every recipe and sub-recipe to load through one consistently named entry point with a consistent argument order. Loading, merging and error results must behave exactly as they do today.

Today the load routine gets the storage handler and calls LoadRecipeInternalAsync with the user info first and the recipe second. For each sub-recipe there are two paths. If the parent has IncludeSubRecipesInFile set, it calls SetLoadedLoadedSubRecipeDataAsync with the parent's recipeData and storedSubRecipeData. Otherwise it reads the file-name variable from the parent data, fetches the sub-recipe's own handler, and calls LoadRecipeInternalAsync again. When that value is null, it passes an empty string. Earlier in the same class, the included-sub-recipe branches pull names out of unknownMembers through a `name` element and values out of unknownMemberValues through a `memberValue` element.

The helpers behind these calls are being reshaped elsewhere. Both kinds of load become a buffer load with the recipe definition as the first argument. The tuples describing unknown members now expose `variableName` and `item`. So this file has to follow. The root and separate-file sub-recipe calls move to LoadRecipeToBufferAsync with recipe, user info, handler and file name, in that order. The in-file case moves to the overload that takes the parent recipeData right after the definition, then the user info, the file name and the stored sub-recipe data. I could keep the old names as thin wrappers, but that would leave two entry points for the same operation, and the doubled "Loaded" name is part of what makes this code hard to read. I'd rather switch every call site to the new names.

Nothing else in the flow should move. The missing-parent-data and missing-file-name guard still returns FileNotFound with MemberNotFound. The null file-name value still becomes an empty string. The merged results are still keyed by VariableName, so a sub-recipe setter replaces the root's entry for a member it owns instead of adding a second one. One thing needs care: two overloads now share a name, and their second parameter differs, one taking recipe data and the other user info. I should check that each call binds to the intended overload, and that no null argument makes the choice ambiguous.

Tests should load a recipe with IncludeSubRecipesInFile set and one without it. The resulting buffers and per-member results should match what the old path produced. Unknown member names and values should still resolve and merge through the sub-recipes. A sub-recipe whose file-name variable is missing should still report FileNotFound.